Variations can't be priced yet: there is no place to store a variation's price in each currency, and no shop-wide quantity discounts. Shops need one price per variation per currency, plus tiered prices that take a percentage off once a minimum quantity is reached.

The context currently holds ProductVariations under the "Product variations and prices" heading, but nothing for prices. The new price service and its tests query db.ProductPrices and create tiers through a price tier service, so the context needs DbSet properties for ProductPrice and PriceTier. A price belongs to a variation. I'll configure that relationship with HasOne<ProductVariation>().WithMany() and a foreign key on ProductVariationId, and leave ProductVariation without a navigation collection.

The service already rejects a second price for the same variation and currency. I still want a unique index on (ProductVariationId, CurrencyId) so the database enforces the same rule. Tiers are per shop and keyed by minimum quantity, so (ShopId, MinimumQuantity) should be unique too. That prevents two conflicting percentages at one threshold. Entity classes, message types and probably a migration still need checking. Tests should pin down the duplicate-price fault, lookup by currency code, and tiers returned in ascending order with prices rounded to cents.